In the product search dialog, typing quickly can leave the table showing results for an earlier query. That happens when an older search finishes after a newer one. It can also clear the loading indicator while the latest search is still running. The table should always reflect the most recent filter text.

Right now the search method sets _loading to true and awaits ProductoSearchService.BuscarPorTextoAsync with Filtro. It then assigns Resultados directly and clears _loading. Each keystroke starts its own call, and nothing orders them. If an earlier, slower query returns last, it overwrites the newer results. If an earlier query returns first, it clears the loading flag even though a newer search is still pending. The cause is that every completion writes to shared state without checking whether it is still the current search.

I want a simple generation counter. Each search increments an int field and keeps its own number. When the await returns, it compares that number with the field. If a newer search has started, it returns without touching Resultados or _loading. The latest search owns both, including the forced render that follows. I prefer this over cancellation because it needs no change to the service signature. A test should complete two searches out of order and assert that the newer filter's results remain and that loading stays true until the newer search finishes.